The UI helper code is full of methods that put a computed value into a local variable and return it on the next line. Examples are the baptize lock-cost lookups, the item config getters and the mecha star helpers. This adds noise to otherwise simple helpers. The aim is a tidier UI layer with the same results as before.

Both lock-cost lookups in this file query TassistantBaptizecost4ProtoArrayCsvHelper.GetBy, matching lockNum to lockCount. When a config is found, each builds a KeyValuePair<int, int>, stores it in a retValue local and returns it straight away. The first pairs itemId with itemNum. The second pairs currency with cost. The local has no purpose: it has no name worth reading, no breakpoint value that differs from the expression, and no later use. So I'll return the new KeyValuePair directly. I won't restructure the if/else into a ternary or merge the two methods. The else branches stay as they are, and keeping the change purely mechanical makes review trivial.

This is a behavior-preserving cleanup. The same pair values come back, the null-config path goes untouched, and there are no side effects to reorder. The same pattern is being removed across other UI helper files in this sweep, so it should be consistent throughout. No new test is needed beyond confirming that existing callers still get the same pairs for a known lockNum.